The end-to-end test for the runtime's LMH/LEM modules checks only one controller module and one error. It never checks that a second module's error can be raised while the first alarm is still active. It never checks that one HMI reset clears several alarms at once. It also never checks what happens when the HMI requests a reset with no alarm pending, which is whether the reset request goes back to False. Multi-device plants depend on all of this, so the test should cover two modules with two distinct errors, and a reset issued before any alarm exists.

Today the test builds a small LDP whose Device.LXD lists a single error, E81, number 81, with text ref 10754. It registers one test component, "Axis2", and waits for the device tree to mention it. It then raises error 0x51 through NotifyErrorOf. It asserts a single alarm named Err_10754_81_0x<instance id>, sets __FAST.LEM.RequestReset, and waits for CurrentAlarms to lose "Axis2" and for the alarm list to empty. That is the whole alarm path it pins down.

That leaves real gaps. With only one alarm in play, a runtime that keeps only the newest alarm, overwrites the first when the second arrives, or clears just one entry per reset would still pass. The empty-reset case is also missing. If the HMI sets RequestReset when nothing is active, the module should still handle the request and set it back to False. Otherwise the HMI's button would look stuck, and the next real reset might never show up as a change.

I'll extend the LXD with a second error, E82, number 82, sharing text ref 10754 with E81. Then I'll register a second component, "Axis3", beside "Axis2". The device-tree wait needs to require both names, or the error calls could race the tree's publication.

First, with nothing raised, I'll set RequestReset to true and wait for the variable to read back false. This probably relies on the LEM module acknowledging the request by writing False. I'll confirm that is how the module behaves. If it only resets on a pending alarm, this assertion exposes it, and that is the point. Next I'll raise 0x51 on the first instance and wait for a single alarm. Waiting here matters: once the first alarm is visibly active, I raise 0x52 on the second instance. Then I wait until CurrentAlarms contains "Axis3" and assert that it still contains "Axis2". After that I wait for more than one alarm and compare the sorted names against Err_10754_81_0x<first> and Err_10754_82_0x<second>. Sorting with Order() avoids depending on the order the runtime reports alarms in. Finally, one reset should clear both. I'll wait for CurrentAlarms to contain no "Axis" at all, which covers both modules, and for an empty alarm list.

I could have raised both errors back to back and only checked the final count. That would not prove the first alarm survives the second's arrival. Using two separate instances rather than two errors on one instance also checks that the instance id is carried into each alarm name correctly. Keeping the same text ref for both errors keeps the LXD minimal. The error number in the name still tells the two apart.

The cleanup has to change as well. The finally block unregisters only instanceId, so I'll add an LMH_WrapUnregisterComponent call for the second instance before StopAsync. Otherwise a leaked registration could bleed into other tests that use the callback service. The logbook section after the alarms stays as it is. Because both resets have completed by then, it starts from a clean alarm state.